Jewel scroll view entries get reused. Once an entry is shown at MaxLevel, its button stays disabled, even after the entry is reused for a jewel with a different status. Buttons should be clickable again for any status other than MaxLevel, and their colliders should stay correct.

Right now SetButtonStatus sets the localize key from the status name and then handles only MaxLevel. For that status it sets button.isEnabled to false and calls NGUITools.UpdateWidgetCollider. No branch ever sets isEnabled back to true. Since scroll view entries are recycled, a disabled state carries over to whatever jewel the entry shows next. The doc comment even says other statuses never re-enable the button. I want every call to set the enabled state outright: false for MaxLevel, true for everything else. The else branch also refreshes the collider, so it matches the re-enabled button.

The same method in the other jewel view has the same gap, so I'll fix both and update both comments so they describe the new behavior. A test should take one entry, set it to MaxLevel, then set it to a different status, and check that the button ends up enabled with its collider refreshed.